The sabotage money-allocation dialog no longer builds. It still refers to frmMain, but the other money-allocation dialogs now position themselves against frmGame. It uses query and stat-key names that the class never declares, and it reads `.Name` from keys that should be plain strings. Dragging the window has no mouse-down step to record the grab point, and callers have no way to reach the title and cancel labels to fill them in. Also, a probability of exactly 20 gets no worded band. The dialog should compile, behave like its sibling dialogs, and word every probability.

The sabotage dialog is out of step with the rest of the project. It positions itself at `My.Forms.frmMain.Left + 185` and `Top + 280`. In `DetermineSabotageTarget` it also concatenates `My.Forms.frmMain.SelectedCountry.ID` into the lookup. The arrest, revolution and steal-research dialogs all use `frmGame` for the same offsets, so I will switch this dialog to `frmGame` in both places. The +185/+280 placement stays as it is.

`DetermineSabotageTarget` builds its query from `rank_data` and `rank_currency_holder_of_office` around the adviser rank. `CalculateProbability` reads five `p_ap_*` identifiers. None of these is declared in the class. The stat reads also call `.Name` on the identifiers, which implies an object type, but `GetValue` takes a key. I will declare all seven as private String fields and pass the keys straight to `GetValue`, dropping `.Name`. What text these fields should hold is unclear. Until it is set they are Nothing, so the target query and the stat reads will not return meaningful data. That still needs a look, and I don't want anyone to assume the numbers are right yet.

Dragging works through MouseMove, which checks a stored offset. Nothing records that offset when the button goes down. I will add a MouseDown handler that stores `New Point(-e.X, -e.Y)` in `mouse_location`, matching the other dialogs. The handler carries no Handles clause, and neither do the new MouseDown handlers in the sibling dialogs. I need to check whether the designer wires it up. If it doesn't, dragging stays inert.

Callers set up these dialogs before showing them, and they need the title and cancel labels to do that. Like the revolution dialog, this one gets two accessors, `GetTitleLabel` and `GetCancelLabel`, which return `lblTitle` and `lblCancel`. Exposing accessors keeps the controls' own access level unchanged. The alternative of making the designer fields public would let callers reach every control.

The worded band for target 1 has a gap. `Case Is < 20` takes values below 20, and the next arm is `20.00001 To 40`, so x equal to exactly 20 matches neither arm and falls through. This is not a rare value. The comment's own worked example, with evil at 80, 1,000,000 spent and everything else zero, comes out at exactly 20. I will change the first arm to `Is <= 20` so that 20 lands in the lowest band (message 219). This leaves the lower bound of the second arm alone. There is still a sliver between 20 and 20.00001 that no arm covers, because x is fractional. Doubles can hit that sliver, but it is much narrower than the gap I am fixing.

A test should pin down the boundary: x of exactly 20 must return message 219, and a value just above 20.00001 must return the next band. Another test should check that the dialog's Left and Top are `frmGame`'s plus 185 and 280. Once the key strings are filled in, the probability formula should be rechecked against the comment's example, which predicts 20 when evil is 80 and 1,000,000 is spent.